Two problems in the collection list. After an operation that takes a lock on a collection item finishes, or fails, the busy indicator can stay on, so the UI looks stuck. Also, every owner-drawn list item leaks GDI brushes, which builds up with scrolling and repainting. Busy state should always clear, and drawing should release what it allocates.

The first problem is in the try/finally around an operation that holds a lock from CollectionItem. The finally removes the lock and disposes it, but it never turns the busy indicator off. So if the try body exits early or throws, UI.ShowBusy stays on. Turning it off with UI.ShowBusy(false) at the top of the finally clears it on every exit path, before the lock is released. I still need to check that the try body probably turns busy on, and whether it already turns it off on its normal path. If it does, that call becomes redundant but harmless.

The second problem is in the owner-draw handler. It passes a fresh SolidBrush to DrawString twice per item, once for the bold title in normalFontColor and once for the wrapped summary in summaryFontColor. Neither brush is disposed, so every repaint leaks a GDI handle until the finalizer runs. Putting each brush in a using block is the smallest fix. Caching the brushes in fields would need invalidation whenever the colours change, so I'm not doing that. The text, positions and clipping rectangle stay unchanged. A test should check that busy clears after an exception in the locked block.